The first of the three result entry forms, the one for a registered track, has no test covering what happens when a technician enters results and generates the report. For the track T100, report R1 should list its tests. An out-of-range value should be shown in red. Generating should save the results, the comments and the report record, mark the registration items as generated, and open the report with no error prompt. Once a report has been approved, a second generate should be refused with the message "Report already approved, you can not modify". Regressions here would silently corrupt patient results.

The form, PMS_TestReportGenerate, fills its combos on load. Those are report formats, report names from TestReports, footers, referring doctors and bacteria; it also fills DataGridView2 with antibiotics and reads the settings in DefaultSettingPMS. It saves the report in GeneratedReports and shows it through PMS_TestReportGenerate3's report. Nothing in PathologyTests drives this form end to end yet. The tests that already exist use a Prompts helper and a TestDatabase. Following them, I want one fact that goes through the real UI path. It sets TextBoxTrackNumber, checks that TextBoxPatientName fills in as "Rina Das", picks R1 by SelectedValue, then types into the EstimatedValue cells of DataGridView1 and clicks ButtonGenerateReport.

The assertions should pin down the observable contract, not the internals. The grid rows, excluding the new row, are Glucose and Urea. A 3.1 glucose turns the cell's ForeColor red. No prompt appears on a clean save. TestResult holds "3.1 5.0" for T100 when ordered by TestCode. PF_Comments contains "Low glucose" for report format 'auto'. Both RegistrationItems rows for T100 have ReportGeneration = 1. Exactly one Report form is open. I close the Report forms afterwards so they don't leak into later tests. Checking the database directly, rather than reloading through the form, keeps the test honest about what was actually written.

The approved-report guard is the edge case most worth covering, because overwriting an approved report is the worst outcome. After setting ReportStatus to 'Approved', I click Generate again and expect exactly the refusal message. The Prompts helper answers Yes, so any confirmation dialogs go through. The Registered() seed probably needs to provide T100 with R1's two tests and a reference range that marks 3.1 as abnormal, and that still needs a look.